The microphone manager's WebSocket handling is unreliable. Disconnecting from a device that never connected throws instead of doing nothing. Close requests are started and then ignored, so errors surface later or not at all. Old client sockets are left undisposed when reconnecting. Receives sometimes return an empty string for no reason when another receive is running. Any message larger than the initial receive buffer breaks reassembly. Set commands that are not awaited can also misbehave. Connections, disconnections, and large or concurrent messages should all work cleanly, so the device link stays stable over long sessions.

The connect path replaces `_settingClient` with a fresh `ClientWebSocket` without disposing the previous one, so every reconnect leaks a socket. I'll dispose the old client just before creating the new one. `DisconnectSettingEndPoint` awaits `_settingClient?.CloseAsync(...)`. When the client is null, that expression evaluates to a null Task, and awaiting it throws a NullReferenceException. Coalescing to `Task.CompletedTask` makes the null case a no-op. The same pattern applies in `DisconnectDevice`. There the lambda passed to `Task.Run` is synchronous and calls `CloseAsync` without awaiting it, so the `catch (ObjectDisposedException)` never sees a failure from the close. The client is also nulled while the close may still be in flight. Making the lambda async and awaiting the close fixes the ordering. A close on a broken connection can raise `WebSocketException`, so I'll swallow that as well, then dispose and null the field.

`SendSetCommand` wraps the semaphore in a `using`. When `command.IsAwaitable` is false, the method returns at once and the semaphore is disposed. The queue worker probably still holds `Condition` and releases it after processing, which would hit a disposed object. I'll drop the `using` and let the semaphore live as long as the queue object. That costs an undisposed SemaphoreSlim per command, but with no wait handle allocated that should be fine in practice. The alternative would be to dispose it in the consumer after release. I'd rather not assume how the consumer handles it, so I'll check that code next.

In the receive routine, an early `if (_isMessageReceiving) return "";` sits right before `_semaphore.WaitAsync()`. It defeats the semaphore: a concurrent caller gets an empty string instead of waiting its turn, and callers probably read that as "nothing received". Removing the check lets the semaphore serialise receives as intended. I still need to confirm the flag is reset in a finally block so nothing else depends on it.

Both receive loops build the next `ArraySegment` from `buffer.Length - areaLength`. Once the buffer is exactly full, the segment has zero length. `ReceiveAsync` then returns zero bytes without reaching `EndOfMessage`, so the loop spins or fails. Before building each segment, I'll check whether `areaLength == buffer.Length` and, if so, double the buffer with `Array.Resize` via `ref`. Because the segment is rebuilt from `buffer` on every iteration, later reads land in the new array. Any decoding after the loop needs to use `areaLength` rather than the buffer length. I'll verify that, since the trailing part of the resized buffer is zeros.

Tests should cover these cases. Disconnect with no client ever connected must not throw. Repeated connect and disconnect cycles must leave no undisposed sockets. A message several times the initial buffer size must round-trip intact. A message exactly the buffer size in total must also round-trip intact. Two concurrent receive calls must both get real messages in order. A non-awaitable set command must complete without an ObjectDisposedException when the queue releases its condition.